When subheads are added for a given SubID, the items are looked up under that SubID, but their parent rows are written under the global current subID instead. If the caller passes a different SubID, the parents land under the wrong one. Parents should go under the same SubID the children were found with. Separately, the readers and commands used when copying an item's rows and when listing items are never disposed. They should be released reliably so connections are not left busy.

The method that adds subheads selects ItemID values from tableName where SubID equals the SubID argument and GorI is 5, ordered by ID. It splits each item ID, takes the first part as rItemID, and calls addSubHead(tableName, GlobalClass.subID, rItemID). The lookup and the insert therefore use two different SubIDs, and the comment above the query even records this split. Whenever a caller passes a SubID that differs from GlobalClass.subID, the parents end up under the global one. The fix is to pass SubID to addSubHead and to rewrite the comment so it says parents go under the same SubID. The existing behaviour, where a second child of the same parent finds the parent already written, still holds, because it now looks in the matching SubID.

Both readers here are plain locals. In the item copy, the SqlCeDataReader from cmd.ExecuteReader() is never closed or disposed. In the subhead method, aRST is closed explicitly but aCMD is never disposed. I'll wrap each command and reader in using blocks. The copy loop stays inside the block, and MyDA.Update still runs after it, so an error while reading still leaves the destination table unchanged. In the subhead method, theTab.Load finishes inside the block, so the reader is released before addSubHead reuses GlobalClass.cnEstCurrent. The explicit Close can stay, since a second close is harmless.

A test should call the subhead method with a SubID different from GlobalClass.subID and check that the parent rows appear under the passed SubID. It should also check that two children of one parent produce a single parent row.